Until the user picks a language in the settings, the panel and plug-in show bracketed keys such as "[Update_BlockedAutoCadRunning]" instead of text. The Russian and English interface texts should be available from the first use of the localization service. The existing localization tests must keep checking the missing-key fallback, and must stay reliable once every key really has a text.

LocalizationService's constructor is empty today, so no strings exist until something adds them later. The fallback test uses this. It expects Loc["Update_BlockedAutoCadRunning"] and GetString("Payment_Decline_CARD_REJECTED", 5, "x") to come back as the bracketed key. It also expects PaymentDeclineText.Resolve("card_rejected", "RU", …) to fall through to the server's own text. I am making the constructor load the Russian and English tables, so those real keys will probably have texts and the test would fail. The fallback itself has not changed. The test just needs keys that are guaranteed to have no text: a made-up Test_NoSuchKey, and a decline code "no_such_code", which probably maps to Payment_Decline_NO_SUCH_CODE. The null-key case still reads "[]", and the server text must still win over a bracketed key.

The new table tests read the same singleton in each culture. Their InEachCulture helper probably switches the service's language. If they ran in parallel with this class, a language switch in the middle of a test could change what this class reads. Putting both classes in one collection named after LocalizationService makes them run one after the other.